The test helper that signs a player in past the login check always uses fixed permissions ("1111") and a fixed login way ("1"). Tests that need other permission or login-way combinations, such as the manage tests, call LoginController.LoginSuccess themselves and repeat the frame wait. They should be able to reuse the shared sign-in step instead.

Today Player.LoginBehindCheck makes sure pads.xml exists, so the brand has no adverts unless the test made them. It then calls LoginController.LoginSuccess with the given user, "3", a hard-coded "1111", an expiry thirty days out, "1" and "1". After that it waits three frames. ManageTests varies permissions and loginway, so it skips the helper and copies the LoginSuccess call and Engine.Frames(3) inline. That copy also skips the pads.xml step. I could add a second helper, but the only difference is two arguments.

So I'll add optional permissions and loginway parameters, defaulting to "1111" and "1". Existing callers keep exactly the same behaviour. Only the third and sixth arguments pass through; the "3", the expiry and the fifth "1" stay fixed. ManageTests then calls Player.LoginBehindCheck("tester", permissions, loginway). A test should pin down that the manage screen still reacts to each permission and login-way value. It should also check that the default call still logs in with full permissions.